The controller's feature-to-analysis table does not cover this version's analyses. It maps the licensed feature to SpikeBatchMode, while FractionationBox, LevitationSlope and Profile appear nowhere, so they stay closed even with a licence. These three should come with the licensed feature (Feature1) only and stay closed with no licence. A unit test should pin this down.

Today LicenseController builds `_featureToAnalysisMatrix` in its constructor. None maps to OxaBatchMode and OxaModel, and NeuroBatchMode maps to SpikeBatchMode. `IsAnalysisEnabled` walks that table and asks `IsFeaturedLicensed` for each key. So FractionationBox, LevitationSlope and Profile are never enabled, and the table still reflects an older product line. The constructor also reads the application's resources, so I can't easily build the controller in a test to check the gate. I will move the table and both checks into a static class that takes the licence as an argument. The None entry stays, and the three analyses move under Feature1. The controller's `IsFeaturedLicensed` and `IsAnalysisEnabled` then just delegate, passing `_featureLicense`, so callers don't change. Editing the entries in place would fix the mapping but leave it untested.

The test lives with the existing licence tests. It uses a default `FeatureLicense`, which I take to be what the controller starts from and keeps after a refused key, and asserts that none of the three analyses is enabled. It also pins that Feature1 holds exactly those three in that order, and that None holds none of them. That guards against someone quietly moving one of them under None. Other uses of SpikeBatchMode or NeuroBatchMode probably need a look.